The graph line settings dialog edits the caller's color and width arrays directly. Any change made while it is open shows up in the caller's data at once, and pressing cancel does not undo it. The dialog should work on its own copy so that edits reach the caller only when it reads the values back after "Да". A cancel should then leave the graphs' settings exactly as they were.

Today each setter on GraphLainArrSet (GraphLineColor and the other Color() and Integer() properties backed by GLC, GPC, GLW, GPW and GLT) just stores the array reference it receives. The dialog then edits those fields in place, so it is really editing the caller's arrays. The doc comment even says a cancel does not undo edits. The fix is to have each setter keep value.Clone instead of value. Then the form's fields are private copies, and the getters hand back the edited copies for the caller to read after "Да". These are arrays of Color structures and Integers, so a shallow clone is enough. Cloning in the setter keeps the change in one place, rather than having every caller copy the arrays or restore them on cancel.

Clone returns Object, so this relies on Option Strict being off. If it is on, each call needs a cast to the array type. A Nothing value would now throw, so I should check whether any caller passes Nothing. Callers that never read the properties back after OK need a look too, since they may have relied on in-place mutation. A test should change a value in the dialog, cancel, and check the original array is unchanged. It should also check that after "Да" the getter returns the edited values.